When the login request builds its Cookie header, it searches the CSRF cookie text for "; expires=" a second time, even though that position was already found for the form field. The two near-identical names, differing only in case, invite mistakes. The header should reuse the single value, and the request must stay the same.

Right now the method already has `CSRF_locationOf_Expires`, which is used to cut the `csrfmiddlewaretoken` form field out of `jalrolio_csrf_token`. A few lines later it declares `CSRF_locationOf_expires` with a lowercase e, sets it from `IndexOf("; expires=")` on the same token, and uses it only for the Cookie header. Two variables whose names differ by one letter's case are easy to mix up. Dropping the local one and passing the existing value to `Substring(1, … - 1)` removes both the repeated search and the confusion. The same cleanup applies to the portal signup and login scripts, which have the same pattern, and to the download and family-profile scripts, which repeat the same search into `expiresIndexString` alongside `expiresIndex`.

Before I rely on it, I still need to confirm how `CSRF_locationOf_Expires` is computed higher up. This swap only keeps the header unchanged if that value probably comes from the same `"; expires="` search on the same string. If the marker is missing, the result is -1 either way, so the `Substring` call fails the same way as before. A test should feed in a sample token and check that the Cookie header string matches the old output exactly.